The juggler achievement test builds its own spawner, prefab and renderer by hand. It therefore checks only an artificial setup and not the metal hazards the game really spawns. It should instead run against the real Main scene spawner, so that the 60-second, two-visible rule for JugglerAch is checked with the objects players actually meet.

Right now JugglerNeeds60sWithTwoVisible builds a bare scene by hand. It makes a Spawner and a TimedDisableOffScreen, wires up a UnityEvent, a BoolUEvent, a SpriteRenderer and a prefab made from that object, and attaches a fresh JugglerAch to the spawner. It breaks visibility by moving one object to x=100 for a step and then to the origin. None of this touches the real metal prefab, its Hazard component or its Rigidbody. Other tests are also moving away from synthetic setups, like the deleted BossSpawner helper, toward driving the real Main scene.

So I start Steam, load "Main", disable Common.waveManager so that no other spawns interfere, and use Find<Spawner>("MetalSpawner"). Real hazards move, so after one step I zero the velocity on both rb so they stay on screen. To break visibility I deactivate one hazard for a step and then reactivate it, zeroing its velocity again. Teleporting it may not work now that physics owns its position. The assertions stay as they are: metalJuggle is still false at 89s, and the test then runs a further 1.1s.